When something fails during startup or sign-in, the app closes without a trace. The catch around Main's sign-in flow swallows every exception, so nothing is logged and no cleanup runs. Failures, such as a malformed DefaultShibLogin config value, should be logged and the app shut down cleanly. Dialog forms that are shown modally should also release their resources once closed.

Main wraps the whole login sequence in a try with an empty, untyped catch. The comment above the DefaultShibLogin read already admits it: Convert.ToBoolean throws unless the tag holds "True" or "False" in any case (null gives false), and the throw lands in that empty catch and the app exits silently. The success path logs an Info line and calls Utils.cleanUpAndStopApplication, but the failure path does neither. I will catch Exception, write the message and stack trace to m_appLogger at Fatal level, and call cleanUpAndStopApplication so shutdown matches the normal path. I'll also update the comment. I prefer this to special-casing the boolean parse, because any failure in the flow deserves a trace. One thing to check is that cleanUpAndStopApplication does not itself throw from this catch.

Separately, Authenticate calls ShowDialog on an Authentication form and never disposes it. Modal forms are not disposed when they close, so I dispose the form right after reading the DialogResult. The message box helpers elsewhere need the same treatment. A test should confirm that a bad DefaultShibLogin value produces a Fatal log entry rather than a silent exit.